The club room-card transfer dialog accepts a negative number typed into the card amount field. A negative amount flips the intended direction, so "transfer in" can act as a transfer out and the reverse. Negative input should be refused, so the dialog only ever moves cards the way the selected toggle says.

In OnClick_ConfirmBtn the amount is read with int.Parse from m_pcInputGameCardNum. With m_pcOperationTogglesHaedToggle_1 on, that value is used as-is. With m_pcOperationTogglesHaedToggle_2 on, it is subtracted from zero. Per the existing comment, one request carries both directions: negative means out of the club, positive means in. Nothing checks the sign of the input, so typing "-5" under either toggle sends the opposite direction to OnUIAsk_AskTransferClubGameRoomCard. I want to reject a parsed value below zero in each branch and return before the debug log and the request. In the second branch I parse into a local first, so the check runs on the user's number before negation. Doing this per branch keeps the direction logic unchanged.

Zero still passes through as before. Non-numeric text still makes int.Parse throw, which is a separate issue I am leaving alone. Tests should confirm that a negative input sends no request under either toggle, and that positive input still sends +n or −n.